The test house's player rig is missing pieces that the new gameplay tests rely on. There is nowhere to hold an item, no tased effect to show when the dad dies, and no power-up list to credit chores against. These tests need to cover chore credit, holding items and the dad's death in Daddy's Nightmare.

The rig builder currently gives each player a model with an Animator, a SkinnedMeshRenderer, a Head that follows the camera, and a death camera. For the dad it adds DadAnimator and the item-targeting component. The new piece tests need more. One test has a dad beaten to death in Daddy's Nightmare show his tased effect, which means the model needs a TasedEffect with a tasedFx object that starts inactive. Another has the dad skim the leaf and expects a score of 1 on DadPowerUps and "Power up earned: Dad Bod", so the root needs DadPowerUps with matching rewards, names and descriptions. A held item is found by its hand, so I give every model a child named who + "HoldPos". That lookup by name is probably how the game does it.

I build these here, next to the model, and not in BuildPieces. They belong to each player rig, not to the house's loose objects. HoldPos goes on both players. TasedEffect and DadPowerUps go only under the dad branch. The arrays stay one entry long, so index 0 lines up. The tests should check the score, the centre text and the state of tasedFx.